In the constraint classes' ImportFromXML methods, the snapshot and result variables have misleading copy-pasted names. Examples are `crnat`, `_backup_List`, `_list` and `cstRoomIDisposableRoom`. Readers cannot tell what each variable holds. Rename them so each name says what it is, without changing any behaviour.

In ConstraintStudentsSetActivityTagMaxHoursDaily.ImportFromXML, the method takes a MemberwiseClone of this as a snapshot and stores it in a variable called `crnat`. It then overwrites its fields (Weight_Percentage, Students and others) from the XML node and copies them into temp. Last, it restores itself with AssigningObject on the snapshot. The name `crnat` means nothing for this class and looks copied from some other constraint. The same name or similar leftovers (`_backup_List` for a single object, `_list` for the result, `cstRoomIDisposableRoom`) turn up across the sibling constraint classes.

I am renaming the snapshot to `cssatmhdClone`, formed from the class initials and "Clone", which matches the convention I am using in the other classes that used `crnat`. This is a rename of a local only. Both the declaration and the AssigningObject restore call have to change together. The order stays the same: temp is still filled before the restore. No new test is needed, because the code should compile and existing import tests should pass unchanged.